The model-matching wizard step fails whenever the site-restrictions lookup for a building throws, so the user can't continue. Separately, it overwrites existing model-to-file matches with a file's default. The step should tolerate the lookup failure and keep existing matches.

Right now the wizard sets Options.LevelsAllowed straight from service.GetSiteRestrictions(building.BuildingID, null). If that call throws, the exception escapes and the rest of the step never runs, including the loop over ModelMatches. LevelsAllowed is only a restriction hint, so failing to load it shouldn't block matching. I'll wrap the call in a try/catch and leave Options.LevelsAllowed as it was when it fails. Whether that earlier value gives sensible level behaviour still needs a look. Catching broadly and swallowing is blunt, but the failure types of the service call are unclear to me.

Inside the loop, the else branch enables fmodel and unconditionally sets mm.SelectedFile = filemodel. That clobbers a match that is already there. I'll only assign when siteFileID is non-null or fmodel.Model is null. A test should show that a site-restrictions failure still produces matches, and that an fmodel with a Model and no siteFileID keeps mm's prior selection.